Window identity is a fixed enumeration of window kinds, so a feature module such as the Christmas add-on can't define its own windows without editing the shared list. Windows should be identified by open, extensible types that any module can supply. Every window view has to report its kind in the new form.

This gym-unlock view overrides Type to return the WindowTypes.GymUnlock enum member. The shared window code is moving from that closed enum to a WindowType base, with each window kind a class under the WindowTypes namespace. The GUI root and the facades compare and dispatch window kinds by instance and by "is" checks, and the Xmas tree dispatches new WindowTypes.ChristmasGiftsWarning(). So this override has to change its signature to WindowType and return new WindowTypes.GymUnlock(). That matches what the juice view does with MakeJuice. Each call builds a fresh instance, so any caller still using == against a cached value would probably fail. The callers I know of use type tests, but I should search for other equality comparisons.

While I'm in the file I'll drop the advertising, app and log usings, which look unused. The compiler will confirm that. A test should check that the view's Type is a WindowTypes.GymUnlock and that the window manager still registers it and opens it by that kind.